In the Denon driver, stopping it does not stop everything it started. The periodic heartbeat to the TCP driver keeps firing forever after OnStopAsync, and each restart adds another loop. Selecting a favourite, playlist or input also throws a NullReferenceException if the lists have not loaded yet, or if no playlist or input matches the selected name. The wanted outcome has two parts. Heartbeats stop when the driver stops, and a restart leaves only one running. Selecting an entry that cannot be resolved does nothing instead of crashing.

Right now StartHeartbeats runs a Task.Run loop with `while (true)` that calls DenonTCPDriver.HeartBeat() and then waits with Task.Delay for intervalSeconds. Nothing can end that loop, and the comment near the start-up code admits it keeps running after OnStopAsync. OnStopAsync disposes _trackPositionTimer and cancels mCoordinatorConnectionRetryCt, but it never touches the heartbeat. So each start leaks one more loop, and heartbeats keep going to a driver that is supposed to be stopped.

I want to use the same pattern as the coordinator retry and keep a CancellationTokenSource field for the heartbeat. StartHeartbeats cancels any earlier source and creates a new one, then captures the token into a local variable before the task runs. Capturing matters because OnStopAsync sets the field to null, and the loop must not read the field later. The loop condition checks the token, and the token also goes to Task.Delay, so the wait ends at once instead of after up to one full interval. I catch the OperationCanceledException from the delay and break. Without that, cancellation would end a fire-and-forget task in the Canceled state instead of a clean exit from the loop. A plain flag would not cut the delay short, which is why I prefer the token. The comment at the call site changes to say the loop runs until OnStopAsync cancels it. I don't dispose the source because the running task may still hold its token, and a cancelled, undisposed source is harmless here.

The selection setters have a separate crash. The favourites setter calls mFavourites.FindIndex directly, so a null list throws. I make that null-conditional and fall back to -1, which matches the existing comment that an unmatched index turns into preset "0". For playlists and inputs, FirstOrDefault can return null when nothing matches, as their comments say, and index.CID or index.MID then dereferences null. With a null-conditional call on the list and an early return when the result is null, both cases become a quiet no-op.

Tests should check three things. After OnStopAsync, HeartBeat is not called again. Starting twice leaves a single heartbeat loop. Setting the playlist or input selection with a null list, or with a name that doesn't match, does not throw and does not call PlayPlaylist or SelectInput. It is also worth checking that a missing favourite still calls PlayFavourite with "0", because that behaviour is kept on purpose.